Two names in the update checker say something other than what the code does. The method that runs the update check is named as if it were an async Task method. It is really an IEnumerator coroutine that polls a task once per frame. The version helper's name suggests an exact equality test, but it answers whether the installed version is current. The names should match the behaviour, so callers and test code are not misled.

CheckForUpdatesAsync returns a System.Collections.IEnumerator. It bridges a Task into a MelonLoader coroutine by yielding each frame so the game thread never blocks. The "Async" suffix promises an awaitable by .NET convention, which this method is not. A caller could try to await it, or could expect the work to happen without enumerating it, and neither would work. The test harness already drives it by calling MoveNext in a loop, which shows its real shape. Renaming it to CheckForUpdatesCoroutine states that. The other route would be to make it a real async Task and wrap it elsewhere. That would change behaviour and add a wrapper for no gain, so a rename is the smaller and more honest fix.

VersionMatch has the same kind of problem. Its doc comment describes a comparison that can be true when the versions are not equal. It only falls back to an exact, case-insensitive comparison when either string fails to parse as System.Version. Both call sites ask "is this up to date?": one in the mod update loop and one in LogSelfCheckResult. So IsUpToDate reads correctly there, and its logic stays as it is. Every reference has to change: StartupUpdateCheck and its comment, the two call sites, and CheckTests. The method is public, so any other caller of CheckForUpdatesCoroutine probably needs a look too. Existing tests should still pass once CheckTests calls the new name. That shows the renames alter no behaviour.